Code 11, Pharmacode and the Dutch post KIX code are barcode types users expect to place, but the library gives them no proper encoding today. KIX also needs its four bar heights (tracker, ascender, descender, full) drawn, not a row of equal bars. Cumtd 128 C, a type the pickers offer under its own name, should print exactly as Code 128 C does. Each new type has to match a standard reference encoder, including Code 11's check characters, and must refuse values it cannot encode. A wrong bar sequence still prints but scans wrong or does not scan at all.

The encoder tests check each type by round-tripping it through ZXing. Encode_InvalidValue_IsRefused takes a type and a value and asserts that BarcodeEncoder.IsValid is false and that Encode throws an ArgumentException. ZXing does not read Code 11, Pharmacode or KIX, so that route cannot check them. Instead I compare against zint 2.11.1's dumps. For the linear types I flatten the model to a module string, with a wide element as two characters. For KIX I read one letter per filled bar (T, A, D or F) from its height.

Each type has its own pitfalls. In Code 11 a character is three bars and two spaces, with one or two of them wide. The C check digit uses the MOD11 table, in which a value of 10 is written '-'; "107" is the case that shows it. Past 10 data characters a K follows C, weighted up to 9, so "0123456789-12" carries "71". Pharmacode is a plain number. Read from the right, it takes a wide bar when the remainder is even and a narrow bar when it is odd, with two-module spaces between bars. Only values from 3 to 131070 are valid, so "2" and "131071" must be refused. "131070" is a good valid case because it gives the longest run of wide bars. KIX maps each of 0–9 and A–Z to four bars. A row-of-six pattern picks the two bars that reach up, and the place in the row picks the two that reach down. There are no start, stop or check characters. Lowercase letters and spaces must be refused, as must letters in Code 11.

KIX is the only one that needs something new in the model. I could add a separate four-state model type. It is simpler to keep LinearBarcodeModel and let each segment carry a height from 0 to 3. The model then reports GetMaxBarHeight, and the renderer switches to four-state drawing when that is above zero. The test helper can branch the same way, and every other linear type keeps its current output. LinearBarcodeRenderer then has to place each bar vertically: a tracker fills the middle third, an ascender runs from the top through the middle, a descender from the middle to the bottom, and a full bar the whole height.

To pin that down, I draw "0A" into a 30 by 30 Skia bitmap and sample one column per bar, every four pixels. The first and last inked rows of each column should be (10,19) twice, (0,29) twice, then (10,29), (0,19), (10,29), (0,19). That matches the pattern T T F F D A D A for those two characters. The exact constructor arguments of the renderer still need a look to be sure the columns land on bars and not on gaps.

Cumtd 128 C should not get a copy of the Code 128 C logic. It should be routed to the Code 128 C encoder, so that an odd run of digits is padded the same way and the check character stays out of the human-readable text. The strongest test renders "12345" as both types through the full entity render path and compares the bitmap bytes. It also asserts that the Code 128 C image has ink, so two blank images cannot pass as equal.

Beyond the encoders themselves, BarcodeEncoder has to route the three types to their new encoders. The Code 11 encoder must accept MOD11, and CheckDigitAlgorithmCollection must expose the K weighting. The test file also needs the Skia, renderer and render-test-service imports.